The server-type enum members are referred to by a scatter of inconsistent old names across the codebase (OLAP, SQL, API, ADOMD, SSAS, SqlServer, and others). Call sites should use the canonical names consistently so the code builds and every connection kind maps to the right query type.

In this insert routine, the switch on Connection.ServerType chooses the query-type string written into the values list. OLAP maps to MDX. SQL, Vertica, MySQL and PostgreSQL map to SQL, and API maps to API. Those member names are the problem: the enum is converging on AnalysisServices, DatabaseEngine, WebApi and AppInsights, and the related update routine and the query-state code are moving to the same names. I'm renaming the labels here instead of adding aliases to the enum, because aliases would keep several names for one server kind around for good. The grouping stays as it is, and so do the MDX, SQL and API results and the AppInsights case.

Before I go further I want to check that Vertica, MySQL and PostgreSQL are still members of the enum. The other switch groups ODBC, SQLite and OleDB under SQL instead, and it isn't clear that the two lists should differ. A test should check that inserting a connection of each server type stores the expected ConnectionTypeID, with AnalysisServices giving MDX, DatabaseEngine giving SQL and WebApi giving API.